Every log call in the Suprema/BioSTAR driver passes the event id 113 as a bare literal. The level provider, timezone provider, factories, settings extensions, custom field mapper and system repository each repeat it. Nothing ties these copies together, so changing the driver's event id, or checking that all calls use the same one, means hunting down every literal. The driver's log calls should get their event id from a single place, and the number they emit should stay the same.

In the level provider, `Get` and `GetAllPaged` log with `LogDebug` and `LogWarning`, and every call takes 113 as its first argument. This covers the start messages, the calls to GetAccessGroup and GetAccessGroups, the completion message with the count, and the warnings in the catch blocks. The same literal appears in the factory, the DP factory, the timezone provider, the repository's trace calls, the settings extensions, and the custom field mapper, where it is wrapped in `new EventId(113)`. The need is plain duplication: one magic number spread across the module.

I'll replace each literal with a named constant, `SupremaConstants.LOG_ID`, kept in the module's service namespace. Files outside that namespace, such as the extensions and the custom field mapper, need a using directive for it. A const int still converts implicitly to `EventId`, so the call shapes stay as they are. The `new EventId(...)` form in the mapper can take the constant directly. I'm not wrapping the logger or adding a helper, because the existing `ILogger` calls already take an event id and a one-to-one substitution keeps message templates and arguments untouched. For the level provider, the first argument is the only thing that changes.

The constant must still equal 113, because log filters or dashboards may key on that id. Other files in the module probably still contain 113 and need a search too. A test should confirm that the constant's value is 113. It should also confirm that a logged warning from a failing GetAccessGroups call still carries event id 113, and that no bare 113 remains in the module's logging calls.